When a OneStore in-app purchase is reported to our server through BuyOneInAppItem, the request carries the developer payload but not the price the player actually paid. The server needs that paid amount alongside the payload so purchases can be recorded and reconciled correctly.

Today the shop test drives a OneStore purchase by marking the next purchase as paid with IapPlugin.TestPayNextPurchase(). It then hands the resulting response and verify receipt to GL.Inst.HttpNetMgr.BuyOneInAppItem. The test checks that LastSent["DeveloperPayload"] is "payload" and that User.DiamondCount grows by 110. Nothing about price travels with the request, so the server cannot tell what was charged. The natural place to get the price is the purchase data the plugin already returns, probably the response or receipt, rather than a hard-coded per-item table on the client.

To test this, the plugin's test hook has to let me say what was charged, so TestPayNextPurchase takes the amount (1100 here). BuyOneInAppItem then has to read it from the paid result and put it in the request next to the payload. The plugin stub and the net manager both need edits. The test should check the payload and the amount together, with the amount as a long (1100L), so any type mismatch shows up. It should also keep confirming that the 110 diamonds are still granted. Other callers of TestPayNextPurchase probably need updating too.